Changing SeaDepth sometimes fails to update or notify bindings correctly: its change check compares the new value against the RKB depth, not the current sea depth. The same check for RKBDepth may also be in the wrong form. AirGap and FstSectionDepth displays should refresh exactly when the depth they depend on actually changes.

Both depth setters call SetMeasured with a "current" value, the incoming value, a setter lambda and the 1000L factor, and only raise the dependent notifications when it returns true. The SeaDepth setter passes _RKBDepth as the current value, so it compares the new sea depth with the RKB depth. If the new sea depth happens to equal the RKB depth, the change is probably ignored. If the sea depth is set to its existing value, it is probably treated as a change, and AirGap is raised for nothing. The RKBDepth setter passes the raw _RKBDepth field. The getters read through GetMeasured(..., 1000L), so the raw field may not be in the same form as the incoming value.

I'll pass the property getters, RKBDepth and SeaDepth, as the current value. That way each comparison uses its own quantity and probably goes through the same measured conversion as the value being compared. Using _SeaDepth would fix the wrong-field bug but could leave the unit mismatch. Tests should cover three cases. Setting SeaDepth to a value equal to the current RKB depth must still store it and raise AirGap. Setting it to its current value must not raise AirGap. Setting RKBDepth to a negative value must clamp it to zero and raise its notifications only when the stored depth actually changes.